When one item hits a failure that cannot be retried, or runs out of retries, the whole worker stops and the items still waiting behind it never get processed. The error should be reported for that item, and the worker should then carry on with the next item.

Right now the worker loop ends with a return when _retryPolicy.ShouldRetry says no. It does the same in the second branch, after the item is taken out of _retryingItems. In both places it first calls RaiseUnretryableError and disposes the item. So one bad item takes down the whole worker, and the comment above the check even says processing does not continue. That is too harsh. Each item fails on its own, and the error is already reported through RaiseUnretryableError, so there is no reason to drop everything still in the queue. The fix is to replace both returns with continue and update the comment so it says processing continues. Cancellation still rethrows as an OperationCanceledException, so shutdown still stops the loop.

I keep the report-then-dispose order so the item is not used after it is disposed. The continue has to go straight back to fetching the next item and must not fall into the retry scheduling further down. I still need to check that anything counting active workers isn't relying on this early exit.

Tests should queue a failing item ahead of good ones and check three things:
- the good items are processed;
- the error event fires once for the failing item, both when it is never retried and when its retries run out;
- cancellation still ends the worker.